The ARCLink dongle code is hard to read and maintain. Radio and application states are checked against bare hex literals such as 0x40, 0x02, 0x20 and 0x10, even though named RF_Status and Application_Mode values exist for them. One method keeps a local that is never used. The result of the MD5 check in the file transfer loop sits in a variable named "idk". I want these places cleaned up so a reader can tell which state each comparison means and what the verification flag stands for. Runtime behaviour must stay exactly the same.

Right now several dongle methods decide what to do by comparing response bytes with magic numbers. The local RF status reply is checked against 0x40 after asking for handheld communication, in two places. The application mode reply is checked against 0x02 when setting up BT. The connection-status reader treats 0x20 as "no handheld" and 0x10 as "link id 1". Each of these requests is already made with a member of RF_Status or Application_Mode, so the reply byte is really being matched against one of those members. I'll compare against the enum member cast to byte: RF_Set_Handheld_Communication, BLE_Peripheral, RF_Off and RF_Set_Sensor_Communication. This only keeps behaviour if each member's value equals the literal it replaces. I still need to check the enum definitions to confirm that 0x40, 0x02, 0x20 and 0x10 map to those members before I rely on it.

I'm choosing a cast to byte at the comparison over new byte constants in this class. Constants would copy values the enums already hold, and the cast keeps the request and the expected reply visibly tied together. Across the files, this pass is naming cleanup, not a restructure. The struct constructors get descriptive parameters in place of p1/p2 and a/b/c/d, the frame counter stops being n1/h, and a raw 0x20 XOR becomes XOR_DEF. Whether XOR_DEF equals 0x20 also needs a look.

In p_ComBytesArised, bytesarived is computed from msg.Length and never read, so I'll drop it. The method still just returns progressPercentageOperation. In the transfer loop I'll rename the nullable flag to hashVerified. Its logic stays the same. It starts null, is set true only when md5 is non-null with length at least 18, and is cleared if any of the 16 bytes at md5[i + 2] differs from the computed hash. The method returns after the hash check only when the flag is exactly true. I'm keeping it as bool? and the "== true" tests unchanged so null handling doesn't shift quietly.

None of this changes behaviour, so tests should pin down that nothing moved. A test should feed Get_Set_Local_RF_Status replies of 0x40, 0x20 and 0x10 and check the return values, plus the resulting link_id and Name. Another should give an application status of 0x02 versus anything else and check whether BLE_Peripheral is re-requested. For the hash check, tests should cover a matching 18-byte reply, a one-byte mismatch, a short array and a null one. Only the matching case should end the retry loop early.